In the elclasificado.com settings dialog, pressing OK with a non-numeric "next page" interval prints the validation step to the console, but the form can still close and the other edited fields may already have been written to the session. Invalid input should instead keep the dialog open and leave the session untouched: no username, no list interval, no new last-update time.

Today the test only checks two things: that the "btnOK_Click() пошагово 3," step reaches the console, and that IntervalNextPageMin keeps its old value of 4. It does not check whether the dialog's DialogResult becomes OK. It also does not check whether fields that parse fine, like Username and IntervalListMin, get written to session.Cfg before the bad field is reached, or whether session.LastUpdate gets bumped. If btnOK_Click assigns values one by one as it validates, a failure at step 3 leaves the configuration half-written. I want the handler to validate every field first and commit to the session only once they all pass. It should also leave DialogResult at None so the user can correct the entry. Restoring old values after a failure would be messier than holding the writes back.

The test needs to cover this. It fills a valid username "maria" and a list interval of "3" alongside the bad "soon" value. It captures f.DialogResult right after clicking OK, then clicks Cancel so Open can return. It asserts DialogResult.None, Username still "", IntervalListMin still 1, IntervalNextPageMin still 4, and LastUpdate equal to the earlier stamp. The defaults "" and 1 come from NewSession, which is worth double-checking. The btnOK handler itself must change to match.